The tile-save test only checks that the server's GAME_REQ_GETTILE response contains "UniqueId":11 somewhere after stripping backslashes. That is too loose. The test should confirm that the tile_info the server returns is exactly the tile data the client saved locally, so that any corruption or partial upload gets caught.

Right now the test waits until GAME_REQ_GETTILE returns a result array of length 1. It then checks that the locally loaded tile with UniqueId 11 sits at (4, 3). The last assertion only does a substring search for "UniqueId":11 in the raw JSON with escapes removed. That passes even if the stored payload is truncated, reordered, or missing other tiles' fields, as long as that fragment appears somewhere in it.

I want a stronger claim: the server holds exactly what the client persisted. The client keeps its tiles in PlayerPrefs under SaveTileScene.PlayerTilePrefsKey, so I compare that string for equality with result[0].tile_info read through GetString. Reading the value as a string property handles JSON unescaping properly, which makes the Replace("\\", "") hack unnecessary. This assumes tile_info is stored as a JSON string and that the upload sends the PlayerPrefs value verbatim. Both probably hold, but I still need to confirm them in the save code. Indexing [0] is fine because the wait condition has already confirmed there is exactly one result.